In the activation dialog, pressing Enter on the automatic activation panel starts a new activation even while one is already running. On the manual panel, Enter starts a file search even while one is already open. Enter should do nothing while its link is unavailable, so repeated key presses cannot launch duplicate work.

The dialog's Enter handling picks an action by the current panel. For ePanely.Auto it calls lnkAutoAktivovat_LinkClicked directly, and for ePanely.Rucne it calls lnkRucneNajitSoubor_LinkClicked directly. The click handler for the auto link hides the link so a second mouse click cannot happen, and autoaktivace_Zruseno makes it visible again. The keyboard path skips that guard completely, so each Enter starts another run. I want Enter to act only when clicking the link would. I will check lnkAutoAktivovat.Visible before the auto call and lnkRucneNajitSoubor.Enabled before the manual call, and update the comment about hiding the link to mention Enter. I am assuming the manual link is disabled while its search runs, and I still need to confirm that.

Moving the guard into the handlers themselves would also work. But the link state is already the signal that something is running, so checking it at the call site keeps the behaviour matched to the link. A test should start with a stored serial number and press Enter three times. It should then confirm that lblAutoProbiha is showing, that only one activation error message appears, and that the dialog returns to pnlVolba.